The editor test methods carry numbered prefixes such as J15_ and J16_. These prefixes don't match any real order. The test classes for the menu, levels and online features use the same kind of prefix, and J12 appears twice. The names should simply describe the behaviour being checked, so that test output reads cleanly.

At present, ClicksPlaceEraseFillAndTheWheelActsOnATile and SaveOpenDeleteUndoAndTestPlay in EditorTests are prefixed J15_ and J16_. MenuTests, LevelTests and OnlineTests use the same scheme. The numbers don't define anything: xUnit doesn't run facts by name order. They are also already inconsistent, since J12 names a tile test in LevelTests and the dummy-ball test in MenuTests. The numbering seems to follow some outside list that no longer maps onto the classes. Renumbering would only move the inconsistency somewhere else, so I'd rather drop the prefixes completely.

The bodies stay exactly the same. Only the method names change, and they must change in all four test classes together so the naming is uniform. After renaming, I need to confirm that no two methods in a class end up with the same name. I also still need to check whether any filter, CI script or docs refer to tests by their J-prefixed names. There's no new behaviour to test. The existing facts should simply keep passing under their new names.